The player setup in the scene-building code wires the fight prefabs itself: the attack and assassination games, and the enrage and terror buttons and counters. That fight wiring belongs with the rest of the combat setup, not inline in the general player builder. It should live next to the other fight scene code so combat jobs can be maintained in one place. Player construction must behave exactly as before.

Right now the player builder assigns playerAttack.attackGame and assasinationGame, and playerStats.specialSkillPrefabs and specialSkillCounters, straight after the PlayerEffects fields. A comment already marks these as "built with the combat jobs", so they sit in the wrong file. Scenes is a static partial class, and the level code elsewhere already uses a partial-method hook. So I'll declare a static partial void hook here and call it at the same spot. The implementation goes in a new fight-scene file holding the same four assignments. The alternative is a plain static method. I prefer the partial method because it keeps this file free of combat specifics and follows the existing pattern.

A partial void can't return a value, so it has to mutate the player, which it does. If the implementation were ever left out, the call would quietly compile away and leave those fields null. So a test should build the player and check that all four fields are set. It should also check that the arrays still hold enrage before terror.